Accessing the PlayerData singleton before any PlayerData exists in the scene does not give a usable, persistent object. Each access can produce a fresh instance that has no GameObject and never loads saved data. Access should return one real instance that has loaded the saved data.

The getter for the instance currently falls back to `new PlayerData()`. A MonoBehaviour built that way is not attached to any GameObject, so it never gets Awake. Unity's overloaded null check also treats it as destroyed, so `!_instance` stays true and every access builds another orphan. I'll create a GameObject named "PlayerData" and use AddComponent, so a real component exists. AddComponent runs Awake, and Awake is probably where SetStartEngine and SetNeedToOpen load the saved state, before the component reaches `_instance`.

There is one catch in Awake. It checks `instance == null`, which goes through the getter. When no instance exists, that read would start the creation path again from inside Awake. So Awake has to test the backing field `_instance` directly. It then calls DontDestroyOnLoad and assigns `instance = this`. During the getter's own AddComponent call, `_instance` is still null, so the new object registers itself, and the getter then assigns the same object again. A test should access the instance twice and check that both accesses return the same live object that has a gameObject. It should also check that the saved data was loaded.